Several survey-service operations misbehave in edge cases. Restarting a survey response fails once the student is no longer enrolled in the course. Dispensing and then re-obliging several responses of the same user at once duplicates work, and re-obliging leaves the responses marked as dispensed instead of returning them to their real state. After a stage is removed, a newly created stage can reuse an order number that is already taken. Creating a question with no criteria list crashes. These should all behave sensibly, and the service tests should cover each case.

The service fixes live elsewhere. In this test file my job is to pin each of them down with a regression check, placed in the scenario that already builds the right state. For the restart path, the existing test ends with an online course response in progress and a student linked to the course. If I clear vinculo.Curso.Alunos and then call ReiniciarAvaliacaoPesquisa on online.Id, the lookup of the student returns nothing. The restart code used to go straight into ObterRodadasDoAlunoNoCurso on that null. Now it is guarded on the student existing, so the call only has to complete without throwing.

For dispensing, the old test built one DispensarDTO. That hid two problems. First, ObrigarOuDesobrigar collected the users of the dispensations and joined them back against the same dispensations. With two responses from one user, that user appears twice and each pair is produced twice. Adding Distinct on the users is the fix. Second, the final loop called AtualizarStatusParaDispensado whether obliging or dispensing, so Obrigar left the response marked Dispensado. So I start a second response in the Turma context, probably for the same user, and dispense both. Dispensas then holds two entries, which means the Single assertion has to become First. I also assert that after Obrigar the response is back to EmAndamento. That state comes from the new DesfazerDispensa, which picks Finalizada, EmAndamento or Ainiciar based on FoiRealizada and DataInicio. The event check changes from a single action to the sequence of course ids. The turma response has no course, so I expect 0 for it. The expected pattern of four events, false, false, true, true, is unchanged.

I considered recalculating the status inside the service's obligate branch. But the entity already knows whether it was finished or started, so the undo belongs in DesfazerDispensaUsuario, next to the list removal. That keeps domain and service consistent.

For stage ordering, AdicionarEtapa numbered a new stage as the count plus one. After RemoverEtapa, the count drops and the new stage can collide with an existing Ordem. Taking the maximum Ordem plus one, with DefaultIfEmpty for the empty case, avoids that. The existing test already removes the first stage and rebuilds links, so I call CriarNovaQuestao there with a DTO that carries only IdAvaliacaoPesquisa. Then I check the last stage's Ordem is 3, which should be one past the highest remaining order rather than a reused number.

That same DTO has no Quesitos. The question-creation paths called Select on Quesitos directly. They now only change the criteria list when one is provided, so this call doubles as the null-criteria check. The test should pin down that no exception is raised and that the ordering is right. Whether CriarNovaQuestao really creates a new stage in this setup still needs a look in the service.